The level tests leave two behaviours of the hosted game unchecked. One is the wall along the left edge of the first floor. Nothing confirms it stops the player when the joystick keeps pushing him that way, so he could walk off the floor without any test failing. The other is the "Kill 10 zombies and 10 orks" quest. Nothing confirms it counts a kill. In the host, the Womb should count as a zombie and the Archer as an ork, so killing a Womb should bring that quest's progress to 1/20. Both need coverage so regressions show up.

The joystick test today moves the player left for 2 seconds, then up into the camera zone, and checks that the camera backs off and the billboard turns. It never pushes him far enough to reach the floor's edge. I'll add one more leg: push left for 5 seconds and take a screen. The player's x should stay clamped just inside the wall. I'll accept -9.6 to -9, because the exact stopping point depends on the collider radius. His height (index 1) must still be exactly 0, so the wall neither lifts him nor drops him. If he had slipped past the edge, x would run well beyond -10 and the range check fails.

For the quest, the kill test already shows the Womb dying and dropping coins. The Womb's kill only counts if the host defines it as a creature the quest accepts. I'll mark the Womb as a zombie and the Archer as an ork where the host builds its creatures, so the zombie-and-ork quest applies to them.

To see the result, the test keeps going after the kill. It releases BaseAttack, pauses, goes to the main menu, and confirms giving up. It then backs out through the floors and locations screens and opens Quests. The label order must be pinned so the progress belongs to this particular quest and not some other one. So I'll assert the description and progress lines together, "Kill 10 zombies and 10 orks" followed by "1/20". I'll strip carriage returns first so line endings don't matter. The wait times between the menu clicks are my guess at what the transitions need, and I may have to adjust them.